Several UI components, among them the value modal content item, still drive their text through raw TextMeshPro fields. That way they skip the project's formatted-text component and its create/dispose lifecycle. They should use the formatted text wrapper, be initialised when created and be released cleanly when disposed, the same as their formatted images.

Right now UXJKSValueModalContentItem holds a TextMeshProUGUI in m_valueText and exposes it through the protected ValueText property. DoDispose only nulls the field. Sibling components already handle their UXFormattedImage fields by calling Create in OnCreate and Dispose in DoDispose, but the text fields bypass that wrapper. So any setup or teardown the formatted text does is probably never run for them. I'm switching the field and the property to UXFormattedText and adding an OnCreate override that calls base.OnCreate first and then m_valueText.Create().

DoDispose then disposes the text behind a null check before clearing it, and still calls base.DoDispose last. Create is called without a guard, so the field has to be assigned in the inspector. That is unlike the treasure pane, where the count text is optional and both Create and Dispose are guarded. The prefabs that reference this item probably need their serialized reference re-pointed at the new component. Subclasses that call TextMeshPro methods through ValueText will need to be updated too, and that still needs a look. A test should check that Create and Dispose each run once, and that disposing twice does not throw.